Swapping tips on the pastry syringe can get stuck or break. If the removal of the current tip is interrupted, the syringe waits forever and stays marked as busy setting an attachment. Reading the cream data with no tip fitted and no cached instance throws a null reference. A swap should always finish or cleanly give up, and asking for cream data without a tip should just report that there is none.

The swap coroutine starts DetachAttachement when a tip is fitted, waits until currentCoroutine is null, then always starts AttachAttachement. Inside the detach, currentCoroutine is cleared and the temporary spawn point destroyed only in the first callback passed to the movement call, which is probably the completion path. The call also seems to accept a second callback, likely for when the move is cancelled or interrupted, and nothing is passed for it. So an interrupted detach never clears currentCoroutine, the WaitUntil never returns, and the temporary spawn point is left behind. I will pass a second callback that destroys temporarySpawnPoint and nulls currentCoroutine, leaving the tip attached. Once that path can end with the old tip still on, attaching unconditionally would be wrong. After the wait I start AttachAttachement only if CurrentAttachement is null. Otherwise I set IsSettingAttachment to false so the syringe is not left flagged as busy.

Separately, the CreamData getter falls through to new CreamDataDefinitionInstance(CurrentAttachement.CreamData) even when CurrentAttachement is null. I will return null in that case, so callers probably need a null check. Tests should cover a detach that is cancelled mid-swap: the swap ends, no second tip is attached, IsSettingAttachment is false and the temporary spawn point is gone. They should also cover a normal swap still attaching the new tip, and CreamData returning null with no tip and no cached instance.